Two level tests are unreliable. The petrol-warning test expects the petrol logo to show again without the truck ever getting fuel back. The end-dialogue test depends on whatever consent preference earlier tests left behind. Both should set up their own state and pass deterministically.

In the petrol test, running one second on low fuel hides PetrolLogo and plays Audio/PetrolLow. The next one-second run then asserts the logo is active again, but nothing in between changes the fuel. So the logo reappearing would have to come from blinking or timing luck, not from the game state. I want the test to model a refuel: set the fuel component's value to 50 before the second run. The field is spelled `feul`; the name is odd, but that is what the component exposes. With that, the assertion checks a real rule: the warning clears once fuel recovers. 50 is probably safely above the low threshold, but I should confirm that.

EndDialogue_LocksOkWhileTyping starts Level(1) and walks the end flow. Whether a consent prompt appears probably depends on the `showConsent` preference, and PlayerPrefs can leak between tests. Setting it to 1 before Level(1) pins that choice inside the test instead of relying on run order. I still need to check which value keeps the consent screen from sitting in front of the end dialogue and menu checks.